If the battle history panel is torn down while the player is still pressing one of its ability cards, the next press anywhere can throw, because something from the destroyed panel is still listening for presses. Leaving a battle mid-press should not break later input. I want this scenario covered by a test so that destroying the history while a card is held leaves nothing behind, and any later release or press goes through without error.

Pressing a history card probably registers a handler on the global UICamera.onPress so the card can tell when the press ends. That handler lives as long as the UICamera event, not the card. If the HistoryController is destroyed before the release arrives, the handler may outlive it and touch destroyed objects on the next press. Whatever cleanup covers this still needs a look. I want a regression test in this suite that reproduces the sequence exactly.

The setup has to match the real scene, or the test proves nothing. In the scene, the card prefab's `_abilityIcon` sprite has a UIIconAtlasAbility component, so I add that to every ExtShaderUISprite with that name when HeroScene builds the HistoryController. I call Init with a BAAnimationContext, a RoundWinnerPopUp, the game data and the battle. I also subscribe `history.Restore` to `OnHistoryRestored`, the way BattleSceneLogic connects them, so that playing `client.game.history` fills the grid through the normal path. I send two ability entries so the grid has more than one card. I press the newest card, the one named "0", through its touchController with UICamera.Notify. Going through the real press path matters, because calling a handler directly might skip the subscription I am worried about.

Then I destroy the controller and let one frame pass, because Unity's Destroy is deferred. The assertion fires `UICamera.onPress` with a release and checks that no exception is raised, using null-conditional invoke so an empty event also passes. That ties the test to the outcome, no leftover listener that breaks, without depending on how the cleanup is done. The test needs the Abilities, History and Showdown view namespaces imported.